Changing or resetting a PIN fails when the caller passes the operation-specific access types, such as a PIN 2 reset, instead of the PACE PIN/PUK types. The change/reset path should work for initialization, change and reset operations on PIN 1 and PIN 2. This matters because the menu's change and reset buttons depend on it.

In the method that runs inside Task.Run, the password reference is picked from PasswordReferences only when accessType is PacePin1 or PacePuk1, which gives the PIN 1 reference, or PacePin2 or PacePuk2, which gives the PIN 2 reference. The newer operation types InitializationPin1/2, ChangePin1/2 and ResetPin1/2 match neither branch, so they fall through to whatever the code does after these branches. That probably means a failure or the wrong reference.

The smallest fix is to treat each operation type as belonging to its PIN number and map it to the PacePin1 or PacePin2 entry. I considered adding separate dictionary entries for each new type, but that would repeat the same byte for every type and could drift out of sync. Other places that branch on PIN versus PUK still need a look, to confirm that reset types are treated as PUK-authorised. A test should check that ChangePinPuk with ResetPin2, after opening with PUK2, sets a new PIN 2 that then opens the card with PacePin2.